The AppUsers table now has three new single-character flag columns: AutoLoggedIn, SuperAdmin and UseMultifactorAuthentication. The data access layer can't see them, so application code can't read or set them on the user entity or filter user queries by them. These columns need to be exposed as ordinary boolean fields on AppUsersEntity, usable in predicates and sorts like the existing fields.

AppUsersEntity is currently mapped as a 13-field table, indexes 0 through 12, ending with Comment. The field index enum, the field info provider, the persistence mappings and the static field factory (AppUsersFields) all stop there. Wiring in three columns means touching every layer. I extend AppUsersFieldIndex before AmountOfFields so the new values get indexes 13, 14 and 15. I register their field info as System.Boolean. I map them to the "Char" columns of length 1 through BooleanStringConverter, mirroring how the layer probably handles other char flags. I raise the table's field count to 16 and add virtual properties on the entity.

In this file the need is simple: without static accessors there's no way to build a predicate or sort on the new fields. I'm adding AutoLoggedIn, SuperAdmin and UseMultifactorAuthentication as EntityField2 getters that call CreateField2 on the matching enum value, the same as the existing entries. The columns are nullable in the mapping, so a test should check two things. First, the 'Y'/'N' values round-trip through the converter. Second, a filter like AppUsersFields.SuperAdmin == true produces valid SQL against the char column. How the converter treats NULL still needs a look.